Several identifiers across the data modules use the prefix "lanrerel" (for example `_lanrerel_StoryBlock`, `iLanrerel_TeachDialogue`, `rLanrerel_FriendData`). The word is unclear, and it breaks the team's naming convention, where list fields are already named like `m_list_closeDialogue` and `m_list_PlayJsonTake`. This makes the code harder to read and search. I want every such local, parameter and return variable renamed to the same "list" wording, in the story, friend, equip and unknown-box code. The rename must not change behaviour.

In this module the list-typed locals and parameters mostly carry a "lanrerel" prefix, while the fields next to them use "list" (`m_list_closeDialogue`, `m_list_PlayJsonTake`). In the queue setup, `_lanrerel_StoryBlock` is copied from `m_dic_StoryBlock.Values`, sorted, and used to build `m_queue_StoryBlock`. The cache cleanup copies the dictionary values into `_lanrerel_GObj` and destroys each entry. The tutorial path passes `iLanrerel_TeachDialogue` through `OnParseListTakeName` into `ParseListTakeName`. Readers have to guess what the word means, and searching for "list" misses these variables.

I'll make this a pure mechanical rename: "lanrerel" becomes "list", with the original casing and position kept, and the `i`, `r`, `_` and `m_` role prefixes left alone. So `iLanrerel_X` becomes `iList_X`, `_lanrerel_X` becomes `_list_X`, and `rLanrerel_X` becomes `rList_X`. I could pick more idiomatic names such as `teachDialogues`, but that would mix two conventions in one file and make the review harder. Following the pattern the fields already use keeps this a rename only. The odd parameter `iLanrerel__lanrerel_TeachDialogue` on `PlayTeachingTakeList` becomes `iList__list_TeachDialogue`. I'm not cleaning up the doubled prefix here, so each edit stays a like-for-like replacement.

The closure in `ParseListTakeName` needs the most care. The load callback captures `_lanrerel_PlayJsonTake`, `_isLoopOver` and the input list. It removes each loaded entry from the input list, writes into the array at `_index_lessGarbageCollection`, and builds the queue when `_isLoopOver` is set and the list count reaches zero. The same check runs again after the loop. Every reference inside and outside the lambda has to move together, or the rename either fails to compile or binds to another symbol. There isn't another `_list_PlayJsonTake` in scope, though I should confirm that the field `m_list_PlayJsonTake` stays distinct. It does, because of its `m_` prefix. The `RemoveAt(i); i--` step for entries whose take name equals `RPS_Const.NullDataOnSetting` also keeps its exact logic.

Only one renamed parameter in this module is public: `PlayTeachingTakeList`'s. In C#, renaming a parameter breaks any caller that passes it as a named argument. I need to search the callers for that, and do the same for the public static `TranslateBy` overloads and the public `UnknowBoxGetNewRole` constructors in the other files. Positional callers are not affected. The private methods (`OnParseListTakeName`, `ParseListTakeName`, `OnSetList_PlayJsonTake`) only need their own bodies updated.

The same rename applies in the friend network module, the equip module, the unknown-box role class and other files that use the prefix. Afterwards a project-wide, case-insensitive search for "lanrerel" should return nothing, including in comments and XML docs. I'll leave unrelated oddities such as `_lengTh` and `iDic_CacheGOj` untouched, since they belong to a different cleanup.

No behaviour should change, so the main check is a clean build with no new warnings. An existing tutorial-flow test is also useful if one exists. It should confirm that `PlayTeachingTakeList` still fills the tutorial queue in list order, whatever order the loads complete in. It should also confirm that null-setting entries are added right away without skipping the next entry, and that the callback fires exactly once. For the friend code, `TranslateBy` should still return a sorted list and an empty list for empty input.